In the options dialog, a category that has no subcategories gets someone else's subcategories. This happens when it is moved up, or when a category above it is deleted and it shifts down a slot. It then shows the subcategories and default amounts of the category that used to sit in that slot, or of an earlier swap. This affects income, fixed expense and variable expense categories alike. After any move or delete, each category should hold exactly its own subcategories and default amounts, and none when it has none. The subcategory and amount lists should stay the same length.

Deleting a category shifts every later slot one place down. For each slot kat, the code copies the name from kat + 1 and then rebuilds UnterKateg and DefWert. It loops unt from 0 to Information.UBound of the next slot's UnterKateg. At unt 0 it creates fresh one-element arrays, and after that it grows them one element at a time. Moving a category up does a three-step swap through temp: index into temp, index - 1 into index, then temp into index - 1. Each step uses the same loop. The income, fixed and variable branches (TempKategEin, TempKategAusFix, TempKategAusVar) repeat this code.

The flaw is that the target's arrays are only replaced inside the loop, at unt 0. A source category with no subcategories probably has an empty UnterKateg, so UBound gives -1 and the loop never runs. The target then keeps whatever arrays it already had. On a delete, that means the category moving down inherits the subcategories of the category it overwrites. On a move up, temp keeps the arrays from its last use, or a slot keeps its own old list. The existing comment says creating the arrays at unt 0 "drops any longer arrays left over". That only holds when the source has at least one subcategory.

My fix is to empty the target's UnterKateg and DefWert before each loop, setting both to zero-length arrays. The target must be a fresh array even when there is nothing to copy. This covers every copy site: the three shift-down loops and, in each of the three swap branches, the writes into temp, into index and into index - 1. I could instead branch on lastUnt being -1 and clear only then. But clearing every time is simpler and gives the same result. In the non-empty case, unt 0 still replaces the empty arrays at once. I will keep the unt 0 creation as it is, drop the claim about leftover arrays from its comment, and reword the shift-down comment. Both comments should say the target is emptied first, so a slot with no subcategories ends with none.

Clearing also keeps slots from sharing arrays. Each slot and temp get their own new instances even when empty, so a later change to one slot cannot show up in its neighbour. UnterKateg and DefWert are reset together, so their lengths still match in every case. Sources with one or more subcategories behave as before, since the loop rebuilds them from unt 0 just as it does now. I have not checked whether any category can reach this code with a null UnterKateg rather than an empty one. That needs a look, since UBound would not handle it the same way. The clear does not change that path.

No other code should need to change. The fix only affects how arrays are rebuilt inside these branches. I will apply it the same way in all three category kinds, so they do not drift apart.

The test should cover all three kinds, with art 0, 1 and 2. Start with A(a1), B(b2) and C(c3). Remove C's only subcategory, then move C up and check that the order is A, C, B and that C, now at index 1, probably shows no subcategories. Then delete A, so C shifts to slot 0, and check that C still has none and that B at index 1 still shows b2. The test should finish with the DefWert check on the temp data, which probably confirms that the two lists stay the same length.